Loading the family firmware reference files in BriraTix.Identification deserializes whatever types the file names. These reads should accept only the known model types and the types they are built from, and refuse any other file, the same way everywhere these files are read.

Both reading paths open the reference file with FileShare.Read and create a plain BinaryFormatter with no binder. They then cast the result to FamilyFirmwareReferenceInfoCollection. The formatter resolves any type the stream names, so a file can instantiate anything before the cast rejects it. CommonDtmShared.BinarySerializerUtility already contains ModelTypesBinder. Its summary says it allows the model types and what they are made of (primitives, strings, enums, Guid, Color and the collections), and refuses anything else with a SerializationException. I'll set that binder on each formatter rather than write a second allow-list. One shared list keeps every reader consistent.

ModelTypesBinder is private today, so I make it internal. I still need to check that each calling assembly can reach it, through the same assembly or InternalsVisibleTo. The same fix goes to the other readers of these files, including the BrickReferenceMappingInfoCollection loader. A refused file now throws SerializationException, and I need to check how each caller's error handling deals with that. Tests should show that a valid reference file still loads, and that a stream naming a type outside the list throws.